Callers of the player-profile codec describe the same two flags in different ways. One module passes `includeClothes`, another passes `hello`/`complete`. These names no longer agree with each other, or probably with the codec itself, so the build is likely broken and readers cannot tell what each flag means. The avatar module also probably hits ambiguous type names now that `PlayerAppearance` and `AvatarRoster` can be reached from both the players and protocol namespaces.

Every profile message should be built with one clear vocabulary: whether the sender is the host, and whether a character exists. Behaviour on the wire must not change.

The avatar module builds a `PlayerProfile` in five places with `PlayerProfileCodec.ToMessage`. These are the client's own announcement, the per-client broadcast, the assigned-profile send to one client, and two roster builders, one for host slots and one for peer slots. Four pass `isHost` by name and one passes it positionally, each then passes `includeClothes: true`, and some also pass a positional `recordHash`. Another module calls the same codec with `hello: false, complete: true`, and its comment explains those flags as "full profile update rather than handshake". So two spellings of what is probably one pair of parameters exist side by side. Whatever the codec's signature currently is, at least one of them does not match it.

I am settling on `isHost` plus `hasCharacter` as the shared names. `includeClothes` describes a side effect rather than the fact the receiver cares about. `hello`/`complete` describes handshake phases and does not map cleanly onto a host/client split. In every call site here the value is `true`, because each of these paths sends a profile for a player who has a character. Renaming the argument therefore keeps the values exactly as they are. I will not add a default value to the codec to hide the flag. Keeping it explicit at each call makes the intent visible and stops new callers from silently getting a different meaning.

One detail matters in the calls that pass a named argument followed by a positional `recordHash`. C# only allows that when the named argument sits in its own declared position. So `hasCharacter` has to be the fifth parameter and `recordHash` the sixth in the codec. I will check the codec declaration against that order rather than assume it. The spawner call in the other module changes in the same spirit, from `isLocal: false` to `isHost: false`. That is probably a rename in `TryCreate`'s signature, and I need to confirm it is the same boolean in the same position.

This file imports both `LanriZo.Players` and `LanriZo.Protocol`. `PlayerAppearance` and `AvatarRoster` are probably defined in both now, since the protocol types are generated, so unqualified uses become ambiguous. I will add using-aliases that bind `PlayerAppearance` to the players type and `AvatarRoster` to the protocol type, based on how each is used here. The roster is the wire message built with `roster.Avatars.Add(message)`, and the appearance is the domain model. That is less churn than fully qualifying every reference. The other module needs the same `PlayerAppearance` alias. Any other file importing both namespaces probably needs a look too.

What else has to move: the codec's `ToMessage` declaration and its XML docs, any remaining callers using the old names, and the `TryCreate` signature. The comment beside the client's own update should describe the new flags instead of handshake semantics. Existing behaviour also stays as it is: the legacy-roster copy for slot 0, the record-hash counter, and the signature building.

For tests, a fake transport that records `Sent` and `Broadcasts` and dispatches frames through a real `MessageRegistry` lets me attach the module and drive it. I would pin down four things. The client's own announcement goes to client 0 as a `PlayerProfile` and decodes with the host flag false and the character flag set. Host roster entries decode with the host flag true. Peer entries decode with it false. Slot-0 entries appear in both the new roster and the legacy roster. I also want a check that `recordHash` still lands in the message when it is non-zero, because a misordered parameter would quietly route a wrong value there.